The OrderID key on the order base class is declared with a flag vocabulary that differs from the one the other entities now use. It also does not record that the key is hidden from users and supports form content creation. It should, while the data layer keeps treating OrderID exactly as before.

Right now OrderID carries IsPrimaryKey + Identity. That marks it as the auto-increment primary key, and Fetch, Load and Delete key on it. CXDBFieldFlags now has cxfldPrimaryKey, equal to IsPrimaryKey, and cxfldAutoIncrement, equal to Identity. It also has cxfldHideForUser and cxfldSupportsFormContentCreation, both set to 0. Writing the attribute with these four names states the intent without changing the stored value. I also update the summary to say the key is hidden from users.

I keep the existing + combination rather than switching to Or. The two zero members add nothing, and the pair of real flags is combined the same way as today. Because the hide and form-creation names carry no bit, they only document intent. Whether anything is supposed to read them still needs a look. A test should check that OrderID's Flags value still equals IsPrimaryKey + Identity, and that Fetch, Load and Delete still use OrderID as the key.